Test comments across the suite carry tracker references such as "issue 3", "issue 18 #17", "issue 16 #22" and "P13", which mean nothing to a reader without that tracker. Comments should state the rule on their own, so the tests read as self-explaining documentation.

Right now the summary of the UI screen tests calls them "the UI context (issue 3)". The comment on the notices test ends with "(issue 18 #17)". Sibling test files do the same thing with tags like "(issue 16 #14)", "(issue 17 #19)", "P8" and "P13". Each of these comments already states the behaviour in plain words, for example that with every notice able to be turned off and the setting hiding them, none shows. So the tag adds nothing for a reader. It only points at a numbering that may drift or disappear.

I'll strip the tags and keep the sentences. Where a tag opens a comment, as in "P13: a colour cell is opaque", I'll capitalise the next word. Rewording the comments isn't needed, because the prose already works. This touches comments only, so test behaviour and assertions stay the same. There is nothing new to test; the existing tests should still build and pass. A bare "#2" remains in the turntable test comment and probably still needs a look.